The Util helpers that turn a service's JSON answer into a list and escape a value for a service address go by the cryptic names P2A and A2P. Callers can't tell what they do without opening their doc comments. They should have names that say what they do.

Util has two small helpers. P2A deserializes a JSON array payload into a List of T and returns an empty list when the payload is null. A2P runs Uri.EscapeDataString on a value and treats null as an empty string. Their doc comments have to spell out the abbreviations ("Payload to array", "Argument to path"), which shows that the names don't carry their meaning. I'll rename them to ParseJsonArray and EscapeForPath and trim the comments to say only what each does. I'm choosing a plain rename over wrapper methods or obsolete aliases because the helpers are public static but probably only called inside this project.

The bodies stay exactly as they are, so the null handling and escaping don't change. Every caller has to be updated. Those include the photo comparison that combines both helpers and ObtenerNotificaciones. I still need to search the project for any other uses of P2A or A2P. A test should pin down that a null payload gives an empty list and that a null value escapes to an empty string.